The Mac self-test only checks portable pieces such as archive extraction and runtime repair. Nothing exercises what the assistant does against the site: fetching and verifying the plug-in, uploading scans, backing off after failures, stopping on a "version too low" answer, respecting the queue budget, renewing an expired device token, and writing reference prices into the plug-in. These paths can break unnoticed. The extraction check should also use the bundle name ValsaVio.app, probably the current one. I want offline, repeatable checks of this behaviour that do not disturb each other's local data.

Right now the file ends with MacTests, which builds a small zip with two entries under a bundle folder, extracts it with progress output, and checks runtime validity before printing that the portable checks passed. The bundle folder in that zip is MeltaToAssistant.app. I'm switching both entries to ValsaVio.app, which is probably the current bundle name. Nothing else about the extraction check changes. Beyond that, no test covers the network side: SyncEngine, PluginUpdates and the reference-price writing all depend on an HttpClient and on files under LocalStore.Root.

Running against a real server is slow and not repeatable, so I'll add a FakeSite, an HttpMessageHandler built from a function that answers each request. It records every request as its path and query followed by the bearer parameter, so a check can confirm the order of calls and which token went out. It also has a Count helper and a Json helper for canned bodies. Its default Answer enrols with the token "device" and a far-off expiry. It answers /scans with a chosen status, and for 426 it returns a version_too_low detail. /receipts comes back empty, /reference-prices returns item 7 with the given points, and every other path gets a 404. The account-login tests in the xunit project use the same FakeSite and Json helpers, so the class stays internal and general rather than private to one group.

Each group except the plug-in one writes a queue, settings and game folders. Isolated points LocalStore.Root at a fresh group-<guid> subfolder and restores the old root in a finally, so the shared root's queue and settings stay as they were even when a check throws. I'm choosing this over a brand-new temp root per group so that everything stays under the one root the run already owns. Game builds a folder with WTF/Account/A/SavedVariables/MELTATO.lua holding the given scans. It can also create Interface/AddOns/MELTATO, which lets the price checks tell games with the plug-in apart from games without it.

The groups take a check callback instead of owning their own assertions, so whichever runner calls them decides how failures are reported. I still need to look at where they are wired in. The plug-in group serves a manifest and the file bytes, and checks that version 1.0.0 is stored with the matching bytes. It then serves 1.0.1 with a bad hash, expects an IOException, and expects 1.0.0 to stay current. The telemetry group uses a scan stamped long ago, at 1000, and expects "同步用时 0 秒" or "1 秒". That only passes if the time is counted from discovery.

The failure group is the subtle one. After a 503, two ticks must make only one /scans call, with Failures at 1, RetryAt in the future, the payload still pending and the detail mentioning 503. Retry must then send at once. A 426 across a normal tick and a forced Tick(true) must raise UpdateRequired once, leave the transfer pending and show 版本过低 in the state. After CompleteRequiredUpdate and a 200, the upload succeeds and the payload file is gone.

For preflight, I fill the queue to StorageBudget.PendingCount and give the engine an expired token. The new scan must then wait with 队列已满 in the state, enrolment must come before any upload, and every upload must carry "device". On a later tick the scan is queued and uploaded. For prices, the market must be escaped in the query (Realm%7CHorde), the history file must start with the current market, and no Interface folder may appear for the game without the plug-in. Retention keeps the 47-hour hourly point and the 29-day daily point but drops the 49-hour and 31-day ones. Only the newest market, "New", is fetched, once.